In the gem transform panel, typing a small or zero amount into the count field while the player can transform fewer gems than the minimum leaves the count above what is available. The entered count should never exceed the maximum the player can transform.

The input handler parses `UIInput.current.value` into `mCurrentTransformCount` and clamps it with an if/else-if: above `mMaxTransformCount` it drops to the max, otherwise below `MIN_TRANSFORM_COUNT` it rises to the minimum. Because the branches are exclusive and the minimum check runs second, when `mMaxTransformCount` itself is below `MIN_TRANSFORM_COUNT` a low entry gets raised to the minimum and ends up above the max. The field and the count then offer a transform the player cannot afford.

I'll make the two checks independent and order them so the minimum is applied first and the maximum last, which makes the upper bound win whenever the bounds conflict. In that case the count can land below the minimum, possibly at zero; whatever later acts on the count probably has to reject that, and I still need to check it does. The rest of the handler, including writing the value back to `mTransformInput`, stays as it is. A test should cover a max below the minimum with a low entry, plus the ordinary cases of values above the max and below the minimum.